Two windows don't show what players need. The Destroy window doesn't show the gem price of the demolisher (item 9). In BuildingDetail, a requirement whose item the game does show (plans, item 1001, game_item a3) doesn't offer its guide in its row. Both should display correctly, so players see the price and can reach the item.

The existing tests already cover part of this. For Destroy, they check the half-build-time label ("00:02:00") and that a refused building_remove keeps the window open. For BuildingDetail, they check that the guide action sends item 1001 to action_buy_item_btn. Neither test checks what the window actually renders for the gem price or the guide. So a broken gem_num_lb, or a hidden guide status on the requirement row, would get through unnoticed. The fix probably lies in how those windows read item data from the config tables, and that code still needs a look.

I'll pin both down in the existing tests rather than write new ones, since the windows are already open there with the right fixtures. For Destroy, I'll assert that gem_num_lb reads "100", the demolisher's price. For BuildingDetail, I'll find the "[0][1001][0]item" row and assert that guide_tab_root/guide_status/have_guide_status_root is active in the hierarchy. I'm checking activeInHierarchy, not activeSelf, so the status must really be visible on screen.